The Paint code for the barcode object, and for the filled and bordered rectangle object, names its local bounding rectangle "boudingBox". This misspelling makes the paint code harder to read and search. It should be spelled "boundingBox" consistently, with no change in behaviour.

In the barcode Paint method, the local RectangleF is misspelled as boudingBox. It comes from oPage.getRectangleFromPoints using PositionStart, PositionEnd and the screen DPI. It is then passed to paintBarcode for the linear types and to paintBarcodeText when the show mode is BarcodeWithText. The rectangle-style object's Paint method uses the same misspelled name. There it fills the box, draws the optional debug border and draws each side whose width is positive with _linePen.

I am renaming the local variable and not leaving it as is, because a grep for "boundingBox" currently misses these methods. Since the variable is local to each method, the rename touches only its uses inside those bodies. No signatures, fields or callers change. The work is to rename every occurrence in both methods so they still compile. There is no runtime difference to test. A successful build, plus an unchanged rendering of a barcode with text and a bordered rectangle, is enough. Other files may probably contain the same typo, and that is worth a quick search.